The attachment view's closed-state check reads the audit's Status through an explicit cast to AuditModelBase. That cast, and the namespace import that only exists to support it, add noise. Status should be read directly on the current audit, with the closed, archived or deleted behaviour left exactly as it is.

Today, when an incoming current audit is present, the code copies Title, PercentComplete and PercentCompleteString from it. It then sets isClosed to true if the audit's Status is Closed, or if it is Archived or IsDeleted. The Status read goes through a cast to AuditModelBase, and the comment explains that. The Comet.Model.Models.Audit import appears to be there only for that cast. The same kind of cast-through-base-type pattern is being dropped in the terms-of-reference binding for StartDate and in the image gallery's Image attribute, so this is a consistent cleanup.

I read Status directly on incomingCurrentAudit and trim the comment. Once nothing else in the file needs the Comet.Model.Models.Audit namespace, I drop that import. This only works if the audit's declared type exposes Status directly, and it has to resolve to the same member the base class read. Otherwise the build breaks or the value changes. That still needs a check. A test should pin down that isClosed is true for a Closed status, for an archived audit and for a deleted one, and false for an open, live audit.